In the character-select scene and its subscenes, magic numbers stand in for meaning. Subscene slots are indexed with raw 0, 1 and 2, and the controls parse and info popup use a bare 6. Some variable names are also misleading, and several locals are never used. This makes the selection code hard to read and easy to break. The cleanup should not change any behaviour.

Right now the scene builds `Subscenes` as a three-element array. Slot 1 holds `SCSSubsceneChar`, slot 2 holds `SCSSubsceneItem`, and slot 0 holds either `SCSSSChallenge` or `SCSSSStory`, depending on `Choices.Mode`. Other code reaches back into those slots by number, such as the cast to `SCSSubsceneItem` through `Subscenes[2]` in the character subscene and the `activeMode != 2` check in the mode sprites. The idea that "2 means Items" only exists in the reader's head. The literal 6 appears twice, once in `LoadParse(6)` and once in `popupManager.ShowInfo(6)`, and both mean the controls sprite's parse entry. I'll index through `(int)SceneCharSelectMode.Stage/Character/Items`, and that probably means checking that the enum values really are 0, 1 and 2 so nothing moves. I'll also route both 6s through `SpriteControls.ParseID`, so the load and the popup can't drift apart. I prefer this to a local constant because it keeps the id next to the sprite that owns it.

While I'm in here I'll rename the foreach variable `scene` to `subscene`, since it is easy to mistake for the scene itself. I'll make the same kind of renames in the sibling files (`ownIt`, `castItemID`), drop the dead `Rule` and `PlayerBody` locals, and bound the char-ID loop by `arr.Length`. Testing is a regression check: subscene switching, default item selection, and the controls info popup should all behave exactly as before.